The AST node files still import two validation namespaces they never use. In the required-member setters, the null check also wraps the throw expression in parentheses it does not need. Both add compiler or analyzer noise. Tidy these files without changing behaviour. A null value should still be refused at once with the same ArgumentNullException and message.

In this file the XQueryExpression setter casts value to SqlExpr. It coalesces with ?? into a parenthesised throw of ArgumentNullException, naming the parameter and the message "XQueryExpression value can't be null.", then calls SetValue on xQueryExpression. The extra parentheses around the throw expression change nothing, since a throw expression is allowed directly as the right operand of ??. I plan to drop only those parentheses and keep the cast and message as they are. The usings for Zenletia.Common.AST.Validation and Zenletia.Common.Language.Validation look unused, so I'll remove them. I still need a build to confirm nothing in the file depends on them, including extension methods.

The ColumnName setter in the sibling node file follows the same pattern and gets the same cleanup. The new node classes should likewise leave those usings out. A test should assign null to XQueryExpression and check that it throws ArgumentNullException with parameter name "value" and the unchanged message. It should also check that a non-null expression is still stored.